Building an Arduino project relies on the project context being one specific concrete type. While assembling the command, it keeps casting the context it receives to `ProjectInfo2` to read the project configuration, build info and project settings. If a caller passes a context that is not that type, building can fail with a cast error before any Arduino-specific check runs. The wanted outcome is that creating the build command reads these values from whatever project context it is given, with the same results and the same error messages as today.

`CreateBuildCommand` takes a `ProjectContext4` named `bhal`, but in four places it casts `bhal` to `ProjectInfo2` before reading a member. It does this to get the Arduino settings extension from `ProjectConfiguration.Extensions.BuildExtension`, to check whether `BuildInfo?.ConfigurationNameOverride` is "debug", to get the `ArduinoProjectSubsystemSettings` from `ProjectSettings2.Project`, and to get the MKSPIFFS directory fallback from `BuildInfo?.ProjectSpecificInfo`. The rest of the method already uses `bhal` directly, for example `bhal.CommandTransformer` and `bhal.ExecutablePath`.

The method compiles against `ProjectContext4` with no changes to other files, so that type probably already exposes `ProjectConfiguration`, `BuildInfo` and `ProjectSettings2`, either by inheriting them or by declaring them itself. If it inherits them, the casts do nothing and only add noise. If it declares them, a context that is not a `ProjectInfo2` fails with an invalid cast, even though everything the method needs is already there. I still need to confirm which case applies. Either way, the fix is to read the members through `bhal` itself.

Other options exist. I could switch to `as` with null handling, or change the parameter type to `ProjectInfo2`. The first keeps a dependency that does nothing useful and silently turns a failure into null-driven fallbacks. The second narrows a public signature for every caller. Dropping the casts keeps the signature and the behaviour the same and removes the hidden requirement. I'll check that no overload or member hiding on `ProjectContext4` would bind these names to something different from what the cast reached. If `ProjectContext4` redeclares a member with `new`, the value returned could change.

The edge cases stay the same because only the receiver changes. A missing build extension, or one that is not `ArduinoBuildSubsystemSettingsExtension`, still throws "The project configuration is missing the Arduino build settings extension". A null `BuildInfo` or a null override still leaves `isDebugConfiguration` false, so the build counts as release. A non-Arduino `ProjectSettings2.Project` still yields null `projectModeSettings`, which gives an empty list of explicit sources and no main sketch. The MKSPIFFS lookup still prefers `runtime.tools.mkspiffs.path` from the properties and falls back to the IDE info only when that is missing.

A test should build a command from a context whose configuration uses the Debug name override (in any letter case) and check that the debug handling applies. It should check that other names give a release build, and that a missing extension still throws with the same message. If the project lets me construct a `ProjectContext4` that is not a `ProjectInfo2`, a test should also confirm that creating the command no longer throws a cast exception.